In the test AmountsFollowThePurchaseAndTheRequestDocument, the same list of column names is written out in full inside each assertion. That makes the test noisy and easy to let drift out of sync. The columns should be named once, so every check reads the same set.

Right now each assertion in AmountsFollowThePurchaseAndTheRequestDocument builds its own inline array of "TotalPrice", "DiffAmount" and "NewRequestAmount". It projects each row's elements through it and compares the result with the expected strings. The two copies are identical, but nothing keeps them that way. If someone adds or renames a column in one place and forgets the other, the rows are quietly compared on different fields. I'll declare a local string array once at the top of the test and have both Select calls use it. A shared static field would be overkill, since only this test needs the list.

The expected values stay as they are: "307.5", "3", "3" for the first row and "150", "-3", "0" for the second. The test's behaviour should not change. The later part of the test, which adds RequestDocumentData to the batch, may also compare these columns and could reuse the same array, so I need to check it. No production code is touched. The test should still pin the same per-row amounts.